The More Slides, More Searches and Window "More..." windows open as document windows inside the main window. While one is open it counts as the active document, and the slide buttons act on whichever document was active when More Slides opened, even if the user has since switched. These windows should float above the main window, and each slide button should act on the document active at the moment it is clicked.

Right now the main window opens frmMoreSlides with Open, which makes it an MDI child. Once it is shown it becomes ActiveMdiChild itself. That is why its constructor looks up frmHootGold and saves that form's ActiveMdiChild in a field before the window appears. Each button then passes that saved form to MDIUtils.SetTrigger. The saved form goes stale if the user activates another document while More Slides is still open. The window also sits among the documents, where it can be cascaded like one.

I'll give the main menu a Popup helper that shows the form owned by the main window with Show(this). More Slides, More Searches and the Window "More..." entry use it instead of Open. With the More window no longer an MDI child, ActiveMdiChild keeps pointing at the real document. Each slide button can then read it when it is clicked, and the constructor field and lookup can go. I rely on frmHootGold being open under that name, because the popup is only shown from its menu. When no document is active, child is null and goes to SetTrigger unchanged, as it does today. frmMoreSearch and frmMoreWindow probably capture the active child the same way and still need a look. A test should open More Slides, switch to a second document, click Slides, and check that the trigger targets the second document. It should also check that with no document open, null is passed.